SortDescriptor needs a simple way to sort on a set of key columns all in one direction, optionally ignoring case in string comparisons. Today a caller has to write out a per-key direction array and also supply the index name, uniqueness flag and locale. Wanted: a constructor taking the keys, a case-insensitive flag and a descending flag.

SortDescriptor already has a full constructor taking an index name, the key names, a per-key array of descending flags, a case-insensitive flag, a uniqueness flag and a locale string. Everything else derives from that. A common case, "sort these keys, all ascending (or all descending)", forces callers to build a bool array the same length as the keys by hand. I'll add a (string[], bool, bool) overload that chains to the full constructor. It passes a null name, false for unique and a null locale, and builds the direction array itself, so all the validation and setup stays in one place.

The direction array comes from a small static helper, because a constructor initializer can't hold a loop. It must handle null keys by returning an empty array rather than throwing. That way the full constructor decides how to treat null keys, just as it would for any other caller. Tests should check that every direction equals the descending flag, that case-insensitivity is passed through, that the index is not unique and has no name or locale, and that null keys are handled.